The filter session window refreshes its status and writes each poll's date, time and tag details into the response box straight from the background polling thread. WinForms controls may only be touched from the thread that created them. As it stands, the window can throw cross-thread errors or misbehave while it polls. The status and response text should be updated safely on the window's own thread, and polling should keep running in the background.

The polling loop runs on the _tPollData thread. Each cycle checks for AbortRequested and calls RefreshFilterStatus. It trims richTbResponse when the text gets long, then appends a date and time header. After that it builds PollTagDataInputParameters, calls the service, takes outTags.tags, and walks the tags, appending their details to richTbResponse. All of this UI work happens on the worker thread. That is the cause: those controls belong to the window's thread, and touching them from elsewhere is unsupported and can throw.

I'll wrap the UI work in two Invoke calls with a MethodInvoker delegate. The first covers the status refresh, the trimming and the header. The second covers the tag loop and the trailing blank lines. The service call and the fixed wait between polls stay outside both, so only the UI writes move to the window's thread and it does not block on the network. I prefer synchronous Invoke to BeginInvoke because each cycle should finish writing before the next poll starts. I'm leaving the existing try/catch alone: Invoke passes exceptions from the delegate back to the caller, so a null tags array still throws and still ends polling. One edge case needs a check: if the window is disposed while the thread is between polls, Invoke will throw. That probably lands in the same catch.

A test should open a session window through the main form's Register menu and let its first poll print. It should then check that the response shows the header and tag output with no cross-thread exception. It should also check that UnRegister or exit still stops the session.